Several things go wrong around death and respawn. A player revived after dying mid-turn cannot move on or turn again. After a respawn, the player's buffs, their attack bonus and their HUD icons remain. A dead bot eats the energy core it drops before its killer can reach it. Bots hitting the buff limit show the "limit reached" tip to the player.

In the movement update, `!_roleInfo.isAlive` shares a branch with an empty `_orders` queue, so a dying role falls into the idle handling that acts on `_direction`. That probably wipes the direction and turn state a revival needs. I am giving death its own early return that leaves direction and turn untouched. `Eat` has no alive check, so a dead bot sitting on its cell swallows its own dropped core; returning early while dead keeps the core on the cell for the killer.

For respawn in the other modes, the `else` branch dispatches `PlayerResurrection`. Nothing seems to use it for buffs. I will dispatch `BuffOverdue` instead so the HUD buff icons get cleared, and remove the now unused enum entry. The role info reset also has to zero `attackAdd`. The buff-cap tip should only show when `!isEnemy`. Several tips can now fire in one frame, so the tips component must stop throwing on duplicate expiry keys. Tests should cover these cases: turning after a revival from mid-turn, the 1005 core remaining where a bot died, and zero `attackAdd` with no buff icons on stage after respawn.